The helper that creates a temp table and fills it with sheet rows takes a database name argument that it never uses. Every caller still passes one, and the by-bill path passes null. Anyone reading the calls would think the table is created inside the named database, which is not true. It always goes wherever the given table name points. The signature should stop suggesting otherwise, so readers and future callers are not misled. The SQL produced and the rows written must stay exactly the same.

Today `WriteTemp` accepts `db`, `dbName`, `table`, the column list and the rows. Inside, it copies `table` into a local `target` and never touches `dbName` again. The CREATE TABLE gives every column a bracketed name with `]` doubled and type NVARCHAR(500). The INSERT names the same columns and binds `@p0`, `@p1` and so on, one statement per row. So the database name is dead weight. `Transfer` and the method around line 159 forward their own `dbName`, and `DataTempByBill` passes null. The null makes it obvious that nothing downstream depends on the value.

I could make the parameter do something instead, for example qualify the table with the database name when one is given. That would change which object gets created and where. It would also force a decision about what null means for the by-bill path. The callers already work with the current behaviour, so adding meaning would be a behaviour change dressed up as cleanup. Dropping the parameter is the honest fix. I'll also drop the `target` alias and use `table` directly, since it adds nothing.

Three call sites need updating: `Transfer`, the header-stripping method that removes row 0 before writing, and `DataTempByBill`. No other code file needs editing. `Transfer` and the other method keep their own `dbName` parameters. They no longer forward them, and whether those are used anywhere else in their bodies or by their callers still needs a look before trimming further. The summary comment on `WriteTemp` still refers to the caller's name in dbName, so I should check and probably reword it to avoid leaving a stale hint.

Edge cases are few because the logic doesn't move. Column names containing `]` are still escaped the same way. An empty row set still produces just the CREATE TABLE. `DataTempByBill`'s distinct, case-insensitive key list is unchanged. A test should capture the SQL text and parameters sent through `db.Execute` for a small sheet and confirm they match what was produced before. That means the same CREATE statement with NVARCHAR(500) columns, the same INSERT text, and one execution per row with values bound to `@pN` in column order. For the by-bill path it should confirm that keys which differ only in case become a single column.